Three things in the main window break when the app runs under Mono. On a three-axis drive (family 2204), the axis tabs in the motors/encoders page have no visible headers, so the user cannot switch between axes. In the programming page, the icon column of the visual program grid stays blank, so commands cannot be recognised at a glance. "Sgancia", which should undock the current page into its own window, does not produce a working top-level window. All three should work, and each should be covered by a test that drives the main window against the simulated drive.

Right now the motors/encoders tab control is set up for multi-axis drives with `Appearance = Normal`, `SizeMode = Normal` and `ItemSize = new Size(0, 0)`. On Windows a zero ItemSize seems to fall back to automatic sizing. Under Mono it apparently means what it says, so the headers get zero height and the tabs can't be clicked. I don't want to switch to `TabSizeMode.Fixed`, because that would force one width on every label. I'd rather give ItemSize an explicit height of `Font.Height + 5` and keep the width at 0. That keeps the automatic width and makes the height one Mono can honour. It also follows the control's font instead of a hard-coded pixel count.

In the visual program grid, the icon column receives `Icon` values. The image cell probably only draws `Image` under Mono, so the cells end up empty. I could change what the grid is bound to so it holds bitmaps, but the Icons come from the command definitions and I'd rather not touch that model. A `CellFormatting` handler that turns an `Icon` into `icona.ToBitmap()` fixes only the display, right where the grid is built alongside the DragDrop and dirty-state hookups. It creates a bitmap on each format pass, which is acceptable for a short program list. Cells whose value isn't an Icon pass through unchanged.

For undocking, the code sizes the form and then sets `currentForm.TopLevel = true`. Mono doesn't recreate the native window when TopLevel changes, so the page keeps a child handle. The fix is to call `RecreateHandle`. It is protected on `Control`, and the pages being undocked are several different form types, so reaching it through reflection at that one spot is simpler than subclassing each page to expose it. The `!` on GetMethod is deliberate: if the method ever disappeared, I'd want a loud failure, not a silent no-op.

The tests belong in the existing `ProjectJobsTests`, so the class summary needs updating to list jobs 2 and 19 and the undocked page. I'll add a small `Controllo<T>` helper that finds a named control recursively with `Controls.Find(nome, true).Single()`. `Single` also checks that the name is unique. All control access except `w.Form.GetChildForm()` goes through `w.Ui`, and in the axes and visual-program tests I'll run `Application.DoEvents` after setup so layout and formatting have actually happened before I assert.

For the axes test, I add a drive with "+" (`rjButtonAddDrive`), pick family `_2204` in `cbFamiglia`, and assert that `GetTabRect(i).Height > 0` for tabs 0 to 2. Height is exactly what regresses, so width doesn't matter here. For the visual program, I set `CodeVisual` on the axis to a two-record program (a positioning command with QUOTA 1000, then a stop) and open the Programmazione page. Then I check three things: `RowCount` is 3 (two commands plus the new row), the `FormattedValue` of cell 2 in the first two rows is an `Image`, and `CodeBin` is no longer empty, since the page compiles when it opens. Checking FormattedValue rather than Value pins down the conversion without depending on pixels.

For "Sgancia", I open Programmazione, record its handle, click `btnDisancora`, and assert that the page is TopLevel, Visible and has no parent, and that its handle has changed. The changed handle is what proves the window was actually recreated. The test then closes the page so it doesn't leak into the fixture that the other tests share.